Pressing F3, 5 or numpad 5, or choosing the F3補助 menu item, should put a dot at the mouse position after the last record. Today it overwrites the last stroke point, and the next click does not follow straight after the dot. Drawings lose a point, and the record sequence gets out of step. The dot should be appended cleanly so the next click lands on the record right after it.

同位置点 writes its two-record dot starting at the current suu and leaves suu one past the pair. That suits the ball games, whose click handler calls it at the slot where the next record goes. In the drawing key handler, though, suu holds the last written record. So F3, D5 and NumPad5 (the last two only when データ追加 <> 1 and 拡張設定 = 0) and the F3補助 menu handler write the dot's first record over that last point. They also leave suu one beyond the dot, so the next click is probably off by one.

I don't want to change 同位置点 itself, because the ball-game path relies on its current contract. Instead, each drawing caller increments suu before the call and decrements it afterwards. The pair then goes after the last record, and suu ends on the dot's second record. I also add a short comment at the F3 site explaining the mismatch. In the test, I make two clicks first, then trigger all four entry points at different x positions. Each pair should land at records 3 and 4, 5 and 6, and so on, each as "1 x,200" and "2 x+1,200". Record 2 must still read "2 200,100", proving it was not overwritten. A click afterwards must make suu 11 and record 11 "2 100,300", and the pixel at the last dot should be black.